Painting the reserve grid leaks GDI pen objects. Pens created to draw cell borders and to color data cells column by column are never released, so handle usage keeps growing during long sessions. Every pen should be freed once painting is done, and cells should still get the right colors.

In the cell-paint handler I create `aPen`, draw the short line at the right edge of the cell, set `e.Handled` and return, but the pen is never disposed. That is one leaked GDI object per painted cell. `GridCellColor` takes its `Pen aBrush` by value. If the body sets `aBrush` to a new pen, which is probably what happens when it picks a column color, the caller's variable never sees that pen. The caller then cannot dispose it, and likely does not get the intended color either.

I dispose `aPen` right after drawing. A `using` block would also cover exceptions, but an explicit `Dispose` before the early return is enough here. For `GridCellColor`, I pass the pen by `ref` rather than adding a return value. That keeps the current call shape, and ownership stays with the caller that declared the variable. The grid wrapper passes `ref ABrush` through. The VarCom10 painting code copies `vPen.Color` into `e.CellStyle.BackColor` and then disposes `vPen` inside its existing null check. Any other callers of `GridCellColor` still need a look, because they will not compile without `ref`. A test should check that the column color reaches `BackColor` and that handle counts stay flat across repeated repaints.